Many source files in the HMI Utah common base and services code carry `using` directives for namespaces they no longer use, such as CommonObjectId, FeatureCatalog.Services, the multiuser working-context permissions and Openness DataExchange. This clutters the files and suggests dependencies that are not there. The files should import only what they actually use, and nothing else should change.

In this file the header imports `Siemens.Automation.CommonServices.Library.CommonObjectId`, `Siemens.Automation.FeatureCatalog.Services`, `Siemens.Automation.Multiuser.Workflow.Permission.WorkingContext` and `Siemens.Automation.Openness.ObjectModel.DataExchange`. I believe none of these are referenced. The directives that stay include `Basics.Browsing`, `Basics.DataBinding`, `CommonServices`, `CommonObjectIdService`, `ObjectFrame`, `ObjectFrame.Meta`, and the Utah `Common.Base` and `Common.Services` namespaces. I'm cleaning up one file at a time, keeping only what resolves a type. I'm not applying a blanket sort or removal, because that can change which type a simple name binds to.

That ambiguity risk is real. In a sibling file, once the other imports change, `ObjectChangedEventArgs` has to be written as `Automation.ObjectFrame.Events.ObjectChangedEventArgs` to stay unambiguous. Here the main things to check are that `CommonObjectIdService` still supplies every identifier the body needs and that no extension methods came from a removed namespace. No behavior changes, so the test is that the solution builds cleanly and the existing tests still pass.